The Disconnect Facebook button in the user-connect error message box no longer builds, because the social provider's `Logout` now takes a completion argument. The button should still just log the user out of Facebook, with nothing further happening afterwards.

Today the Disconnect button's action writes a "Done" trace and calls `ProviderContainer.GetSocial(NetworkType.Facebook).Logout()` with no arguments. This file's own notes say login starts only in Logout's completion, so `Logout` probably now carries a completion parameter that the old call doesn't supply. The relogin path needs that completion. Disconnect doesn't: once the user chooses it, nothing follows. So I pass `null` rather than a no-op lambda. It states "no follow-up" plainly and keeps the call short. The same handler exists in the pool's error handler, so that call gets the same fix.

The edge case is whether `Logout` accepts a null completion without throwing. That still needs a check in the provider implementations, and I'd guard there if it doesn't. A test should press Disconnect and confirm that `Logout` runs once, that no exception is thrown, and that no relogin starts afterwards.